The tests still wrap their use of BasePerspectiveInitialiseSettings and ImageData.GetDeepCopy in suppressions of the obsolete-member warning. These APIs are meant to be supported, not deprecated, so the suppressions are misleading and could hide real deprecation warnings later. The tests should use them plainly.

Warning 618 is the compiler's warning for using a member marked Obsolete. This test file disables it around the private OldPerspective class, which derives from BasePerspectiveInitialiseSettings and overrides SetSettings to fill in H2 and the other fields from the frame size. The ImageData test does the same around its ImageData.GetDeepCopy call. Those suppressions only make sense while the two APIs carry Obsolete. Probably that attribute is being dropped from both alongside this work, which leaves the pragmas as dead noise. A blanket suppression is also risky: it would silently swallow any genuinely obsolete call added inside those regions later.

I'll delete both pragma pairs and leave the test code itself unchanged. I still need to check that the Obsolete attribute is really gone from BasePerspectiveInitialiseSettings, its SetSettings member, and GetDeepCopy. If any of them still has it, the warnings come back, and under warnings-as-errors the build would fail. A clean build with no CS0618 warnings in these tests is the check that matters. The existing tests, including the deep-copy one, should keep passing unchanged.